On our curve class, writing curve(depth) returns whether a depth exists, not the stored value. Anyone expecting the value gets a Boolean. Import, export, rendering and WITS code all rely on that shorthand, or on several differently named presence tests. Indexing a curve by depth should return the value, and every caller should test for a depth the same explicit way.

Right now the curve class makes ContainsDepth its Default property, so curve(depth) is a presence test. Item(Depth) is a plain property that returns the stored object, or falls through when the key is missing. In this module, DepthCurve(Depth), WellCurve(Depth) and NumberedCurve(Depth) all lean on that default as an If condition before calling Item. The doc comment even warns readers to use Item to get the value, which shows how easy it is to misread. Elsewhere the same test goes by IsData, HasData, Defined or Exists, and I'd like one name.

My plan is to make Item the default and drop Default from ContainsDepth, rather than keep the Boolean default and add a value accessor. That way curve(depth) means what it looks like. Once that flips, each bare curve(depth) test becomes an object in an If condition, so every call site must switch to ContainsDepth explicitly. That covers this module's three loops, the other importers, the XML exporter and the renderer. A test should check two things on a curve that holds one depth. ContainsDepth should be true only for that depth. Indexing by that depth should return the stored object, not a Boolean. I still need to check the project for any other curve(depth) call left as a condition.